The Mac paint cache item and its members have opaque names that say nothing about their role. One class holds a recorder, a resolution, a size, a rasterized image and that image's crop offsets. It also queues itself for background drawing, rasterizes, and stores the result. It is used by the drawing thread, the recorder, the cache manager, the factory and the paint code. Reading and debugging this path is slow because every reference has to be traced back. Please give the class and its members descriptive names everywhere it is used, with no change in behaviour.

The cache item for the Mac platform, currently `txKj`, derives from `SWxb`. It keeps the `IxKj` recorder in `pYKj`, the resolution in `QYKj`, the pixel size in `rYKj`, the rasterized `CGImage` in `SYKj`, and the crop offsets in `tYKj` and `UYKj`. Its methods do three jobs. `AYKj` either empties the item when the recorder has no commands or hands the item to `DrawingThread.Enqueue`. `hYKj` draws the recorder into a premultiplied bitmap context, trims transparent borders and calls `bYKj`. `bYKj` stores the image and offsets, releases the recorder and sets `Axxb` to the cropped pixel count. `nYKj` and `OYKj` expose the width and height of the full size. None of these names gives a reader any clue, so I want names that follow the roles.

I am choosing plain role names. The class becomes `MacPaintCacheItem`, matching its summary comment. The fields become `Recorder`, `Resolution`, `Size`, `Image`, `OffsetX` and `OffsetY`. The methods become `EnqueueRasterization`, `Rasterize` and `SetImage`, and the properties become `Width` and `Height`. I am deliberately not touching the base-class members (`Axxb`, `Cxxb`, `dxxb`, `vWxb`, `OA`) or the recorder's `lxKj` and `fnjb`. Those belong to other types, and renaming them would spread into code that has nothing to do with the Mac cache. A wider cleanup could come later, but mixing it in here would make the review much harder to check.

One naming subtlety needs care. `Width` and `Height` return the logical `Size`, while `Image.Width` and `Image.Height` are the cropped bitmap's dimensions. The existing comment already points out that `Axxb` can be smaller than `Cxxb` for this reason. In the painter, the image branch converts `img.Width` times `QbKj` into 96-per-inch units. The recorder and fallback branches use the item's `Width` and `Height`. The new names must keep that distinction visible, so I will keep the comment about the cropped count and make sure no call site swaps one for the other. I also need to check that the new field name `Resolution` does not clash with anything. The factory reads `this.pAYb.Resolution` on a different object, so it should not.

Every reference has to move together, or the build breaks. Within this file that covers the recorder's `cacheItems` list and `PaintCacheItem` signature, and the nested `nxKj` command. It also covers the generic arguments of the cache manager `dxKj` and the factory `YYKj`, including the `lA` return type and its constructor call. Outside this file, the changes fall in several places. The drawing thread's stack, its `Enqueue` signature and its call to the rasterize step all need updating. So do the painter's `PaintCacheItem` and its reads of the image, offsets and size, and the recording painter's `ddKj` command. The `bUxb<...>.xUxb<dxKj>` instantiation that builds the paint cache must follow too. `INMacEventHandler.HandleEvent` also takes this type as its parameter. It is unclear why an event handler uses a cache item, but its signature has to follow, and its implementers will probably need a look as well.

Because these types are internal, reflection or name-based lookups are unlikely. Still, I should search for string uses of the old names before assuming that. The lock order in the drawing thread, the empty-recorder shortcut and the `dxxb == 0` early returns all stay exactly as they are.

No new behaviour should need a new test. The existing rendering tests should pass unchanged. One check is that an item with an empty recorder ends up with `Axxb` set to 0 and never reaches the queue. Another is that a rasterized item keeps the crop offsets and sets `Axxb` to the image's width times height. A third is that painting places the image at the offset scaled by `QbKj`. A clean build with no leftover references to the old names is the main confirmation.